The parameter of FindAndRemoveProductFile is misspelled as "deployentId". It should be spelled "deploymentId" so the method reads correctly and matches the domain term. Nothing about behavior should change.

FindAndRemoveProductFile lists the files in productDir and builds the full path of each one. It compares GetDeploymentId(filePath) with the parameter, deletes the first file that matches, and then stops. Files it cannot read or parse are skipped without notice. The parameter is spelled "deployentId", missing an "m". The code works, but the typo stands out next to GetDeploymentId. Anyone searching for "deploymentId" will miss it, and it looks careless in a method that deletes files.

The fix is a plain rename inside the method, covering the signature and the one comparison that uses the name. A private method's parameter is not part of any public surface. Callers might pass it as a named argument, so I should check them, but positional calls are unaffected. The doc comment does not name the parameter, so it needs no edit. Behavior stays exactly the same. Existing tests for product file removal should pass unchanged, and no new test is needed.